The generated table models in the Model_950001 set do not agree on how they express SQL Server metadata. One file refers to an IndexType enum, another to ModelIndex.IndexTypeIndex, another to a SystemTypeEnum, and another to a four-argument ModelColumn constructor. These forms probably do not exist or no longer match the model classes, so the project likely fails to build. Every table model should describe index kinds and column types the same way, as the plain numeric codes SQL Server itself reports. Names, key order, uniqueness and the explanatory comments must stay exactly as they are.

In this table model, each index is registered through Indexes.Add with a ModelIndex object initializer. The initializer sets IsUnique, IsPrimaryKey, IndexType and an ordered Columns list. For IndexType, the nonclustered IX_ entries use IndexType.NonclusteredIndex and the primary key PK_GVA12 uses IndexType.Clustered. The sibling table files use other forms for the same idea. IVA05 uses ModelIndex.IndexTypeIndex. Another table casts SystemTypeEnum members for SystemTypeId. IVA01 calls a positional ModelColumn constructor. With this many forms, at least some of them probably point at members the model library does not define, and that is the most likely reason the build breaks.

The model already compares columns by raw SQL Server codes. The SystemTypeId values elsewhere are plain integers: 167 for varchar, 52 for smallint, 104 for bit and 106 for decimal. Those are the values found in sys.types. For indexes, the matching source is the type column of sys.indexes, where 1 means clustered and 2 means nonclustered. I will set every nonclustered IX_ index in this file to 2 and PK_GVA12 to 1. IVA05 will use 2 in the same way, so all tables share one convention.

The code itself suggests the other route: add an IndexType enum, or constants on ModelIndex, so the existing names resolve. I am not taking it. Two different names are already in use for the nonclustered kind, so adding one still leaves the other file to rewrite. The column side has also moved to bare numbers, so an enum only for indexes would break the convention again. Because the values come straight from the catalog, a reader can check them against sys.indexes without another mapping layer. The cost is that 1 and 2 say less than a name would, so I will keep the header comment stating that all indexes except PK_GVA12 are nonclustered.

Everything else in these entries must stay exactly as it is. The index names, IsUnique and IsPrimaryKey stay the same. The column order inside every Columns list also stays, because the comments say reordering them describes a different index. IX_2 stays the only unique index besides the primary key. IX_16, IX_17 and IX_8 keep their differing tails after COD_CAJA and ID_CIERRE. IX_22 stays non-unique with its six key columns. PK_GVA12 remains a unique clustered primary key on ID_GVA12. Only the IndexType expression changes, and each old name maps to one fixed number, so no index changes meaning.

Other things to change alongside this one. Any using directive that exists only to bring in the old type names should go, as it does in the column file. Whatever still declares IndexType or SystemTypeEnum should be checked, and removed only if nothing else depends on it. I also need to confirm that ModelIndex.IndexType is an int, or accepts one, so a bare literal assigns without a cast. The remaining tables in the set should be searched for the same enum-style references, because more files than these need the same edit.

A test should build the GVA12 model and assert that PK_GVA12 reports IndexType 1 and every other index reports 2. It should also check that IsUnique is true only for IX_2 and PK_GVA12. A second check should compare the model against a real database's sys.indexes.type for the same table, so that a future swap of 1 and 2 fails loudly. Finally, the whole Model_950001 set should compile, since a single leftover reference to a removed name would break it.